The Administration view models carry explicit casts that add nothing. One example is casting each carrier to DomainEntity just to read its EntityKey when the carrier is selected. These make the code noisy and trigger redundant-cast warnings. They should go, with behaviour unchanged, so the module reads cleanly.

When the carrier selection is set up, the code looks through CarrierList for the carrier whose EntityKey equals CarrierEntityKey, or, failing that, the parent region's CarrierEntityKey. Each lambda casts c to DomainEntity before reading EntityKey. Dropping the cast assumes the carrier element type already exposes EntityKey as the same member the cast reaches. That is probably true, since it likely derives from DomainEntity, but I should confirm that EntityKey is not hidden or redeclared on the carrier type. If it were, removing the cast would quietly change which member Equals runs on. The null checks on c and the HasValue conditions stay as they are.

This is one part of a wider cleanup across the module. It also drops casts to IRegionView, IEditableViewModel, object, double and SingleRegionContext. Each of those is only safe if it does not pick a different overload or conversion. For the null assigned to RegionContextOverride, the compiler has to accept the plain null. For the SetValue calls, passing the value itself instead of casting it to object should change nothing. The build is the main check here. A test should pin that SelectedCarrier is still found by key, both directly and through ParentRegion.